Slider blend data loads wrongly on machines whose system locale uses a comma as the decimal separator, so the numbers come out wrong or fail to parse. Separately, the per-frame slider update can read past the set of defined sliders when the values array is longer. Loading should behave the same on every locale, and the update should stay within the defined sliders.

The loader splits each line on commas and passes the second and fourth fields to Convert.ToSingle without a culture. That parses with the current thread culture. Under a locale like German, "0.5" is read with the wrong decimal separator and gives a wrong value or a format error. The data file already uses commas as field separators, so its numbers are in the period-decimal form by nature. Parsing both fields with CultureInfo.InvariantCulture fixes this without changing the file format. It needs the System.Globalization import. I'm keeping Convert.ToSingle rather than moving to float.TryParse so the error behaviour stays as it is. A test should load a line like "a,0.5,b.c,1.25" under a comma-decimal culture and expect 0.5 and 1.25.

In Update, the loop runs over values.Length and compares against previousValues. I'm also capping the index at sliders.Count(), so an inspector-sized values array longer than the distinct slider list does not reach past the sliders that exist. sliders is a LINQ Distinct query, so Count() runs again on every check, every frame. That is acceptable for small lists, but caching the count is worth a look later.